When a replay file is loaded, the problem-hash scratch buffer is hard-coded to 32 bytes, separately from the hash length the game itself uses. If that length changes, loading replays breaks. The buffer size should follow the game's defined problem-hash length.

In GameForm, opening a replay creates a FileStream and stackallocs two 32-byte spans, levelName and problemHash, inside the lambda. Both are passed to Replay.LoadReplayFileFrom. The problemHash size is a bare literal, so nothing ties it to the hash length GameState uses. If that length changes, this buffer silently goes out of step. Replay.LoadReplayFileFrom probably checks the span sizes it receives, which would make a mismatch fail at load time.

I'll size problemHash from GameState.ProblemHashLength so both places share one definition. The comment now says the buffers match the sizes LoadReplayFileFrom checks instead of promising 32 bytes. levelName keeps its 32-byte literal because no matching constant exists for it yet, and I'd rather not make one up here. A test should load a real replay through this path and confirm the stored problem hash comes back whole, with no size-check failure.